Tool usage time gets booked even when no tool is in the spindle anymore. If the tool is removed or unset before the work stop is processed, the elapsed time is still added. Time should only be added while a valid tool is active, so per-tool usage stays accurate.

At the moment, when the work-timing state fires, the code takes DateTime.Now. If that is later than ToolWorkStarted, it adds the difference to the usage. Then it resets the state to 0, so each start is booked at most once. Nothing checks whether a tool is still loaded. If GMainForm.ActiveTool has already gone negative, meaning no tool, by the time this runs, the elapsed span is still booked. It probably lands against an invalid index or the wrong tool. The cleanest fix is to add GMainForm.ActiveTool >= 0 to the existing condition. I prefer that over a separate early return, because the state still has to fall back to 0 in every case and the comment already promises that.

The edge cases are a clock that has not moved forward, and a tool index of exactly 0. The second must still count, so the check is >= 0 and not > 0. A test should cover three things. A start followed by a stop with ActiveTool negative adds no time and still resets the state. A normal stop with tool 0 still books the span. A second pass after the reset books nothing. I should also look at whether the places that clear ActiveTool depend on this booking.